The admin page's access test checks only that anonymous users and instructors get redirected away. It never checks whether they can still add a site by calling the page's AddSite method directly. I want the tests to prove that such callers cannot create a site row, so that server-side authorization on that endpoint stays covered.

The existing test checks navigation only. It asserts that FinalPath sends a null user to /Account/Login, sends helpDesk away from ApplicationAdmin/AppEquipmentAdminPage, and lets an instructor through to that page. A redirect on page load does not show that the AddSite web method refuses callers who are not logged in or lack the role. A direct POST to AdminPage.aspx/AddSite could still write a site. Whether AddSite itself checks the caller probably still needs a look, and other changes may handle that.

I'll put the check in the same test. I'll generate a unique key with TestData.Unique("U", 5) and loop over a null email and a fresh instructor, logging in only when there is an email. Each caller posts a newSite JSON with that key through SiteClient.PageMethod. I won't assert on the response, because its shape for a rejected call is unclear. The real point is the database: a count of site rows with that siteKeyId must be zero afterward. The unique key keeps the count from being affected by other tests' data.